The folder-event IDE parameter definitions (get folders, locate folder, move folder) no longer build against the updated parameter model constructors. Several named arguments they use for templates, validation settings, groups and leaves are no longer recognised. The "_folderPath" rule on folder inputs is also written as a forbidden-characters check, but it is meant to match variables by their ending. These definitions need to compile again and keep the same defaults, prompts, variable-type requirement, existing-variable rule, collapsed groups and labels.

Right now GetFoldersIdeParameters builds its Path template with named arguments defaultValueM and text. Its ParameterValidationParameters uses doesNotContainCharacters: ["_folderPath"]. The VariableName template passes requieredVarType and onlyExistingVariables by name. The group code names isCollapsed on ParameterGroup and name, parameterLabel and parameterDescriptionLabel on every ParameterGroupLeaf. The shared model constructors have been reshaped, so those names probably no longer exist and the file fails to compile. The sibling files (locate, move, validate-file) have the same breakage and need the same treatment.

For the arguments whose names shifted, I pass values by position: the null default, the prompt text, "String", the true for the existing-variable rule and collapse flag, and the three leaf strings. I keep name:, inputType:, parentEvent: and validationParameters: named because they are still valid. C# allows a positional argument after a named one only when the named one is in its own position. So the order has to match the new signatures exactly, and I still need to check each one. The real fix is the "_folderPath" rule. I express it as a suffix requirement, since the intent is probably to offer only variables ending in "_folderPath", not to forbid that text.

The risk in going positional is a silent swap. A null or true that lands in the wrong slot can still compile. A build alone is not enough, so a test should check these points. Path should accept only variables with the "_folderPath" ending. VariableName should require an existing String variable. The default should stay null and the prompt should keep its text. The "In" group should be collapsed with the same leaf labels and descriptions.